The collector code that writes the communication module XML, and the code around it, carries redundant noise: explicit ToString calls on values the writer can take directly, fully qualified names, unused usings and needless casts. It should be tidied so it reads cleanly, while the XML it produces stays exactly the same.

In this collector, each CommunicationModule element gets an id attribute from the counter `id` and a Status attribute from `status`, an AgentResult that is Failed when both MAC columns (csv[3] and csv[4]) are empty and Success otherwise. Both values are turned into strings with ToString before being passed to `writer.WriteAttributeString`. `writer` is our own wrapper, since WriteStartElement returns something used in a using block. I plan to pass the int and the enum straight to WriteAttributeString, as the sibling collector will do with `cntCommModule` and `status`.

That only compiles if the wrapper's WriteAttributeString accepts non-string values, and I still need to check that. I also need to confirm how it formats them. An enum must still come out as its name ("Success" or "Failed"), not its number. The counter must still come out as plain digits, with no change from culture. The rest of the cleanup makes no difference at runtime: dropping System.Guid and System.Environment qualifiers, the IRevisionsData cast, the unused usings, and collapsing the unit/unitStr initialisation. A test should compare the XML before and after for modules that have MACs and modules that have none, and check that the id and Status attribute text is identical.